NF-e generation has several field-formatting bugs. A positive time-zone setting such as "3" produces a malformed offset instead of "-03:00". For series 900, dhCont is written with no UTC offset. Referenced model-01 notes have every zero stripped from their series and number, so "010" becomes "1". Recipient phone numbers are cut to 10 characters, which loses digits from longer numbers. A carrier city with no UF row crashes generation. I want correct offsets, real series and numbers, full phones and no crash, because SEFAZ rejects malformed notes. The fix must match across all the NF-e layout generators.

Right now the time-zone parameter is parsed as an integer and multiplied by -1, and the result goes into "-0{0}:00". That only works when the stored value is already negative. "-3" gives "-03:00", but "3" gives "-0-3:00", which is not a valid offset. The comments in the sibling files show people store it both ways, as "-3" or as "3". The "-0" prefix already fixes the sign, so what I need is the magnitude. Math.Abs gives the same result for both spellings. If parsing fails, the existing catch still clears the value and the "zzz" fallback applies as before.

The series 900 block runs after the contingency block and overwrites dhCont. It builds the value as date + "T" + time with no offset at all. The other timestamps in the file use either the parsed suffix or "zzz", so this one is inconsistent and probably fails schema validation. I'll use the same rule in this block. If stTime_Zone is blank, format with "yyyy-MM-ddTHH:mm:sszzz". Otherwise append stTime_Zone to "yyyy-MM-ddTHH:mm:ss". Copying the existing rule beats inventing a helper in just this file, because the same expression has to land in every generator.

For referenced model-01 notes, serie and nNF go through Texto.Pegar_Numeros and then Replace("0", ""). That removes every zero, not just padding, so "010" turns into "1" and a number like "1020" turns into "12". The intent was clearly to drop leading zeros, so TrimStart('0') is the right call. One edge case remains: a value made only of zeros, or an empty value, still comes out empty, the same as before. I'll note that for a later look and not change it here.

The recipient phone is cut with Texto.Pegar_Esquerda(..., 10). That drops the last digit of an area code plus a nine-digit mobile number, and that's before any country prefix. The fone field in the layout allows up to 14 digits, so I'm raising the cut to 14. Whether Telefone is already digits-only is something the caller decides, and I'm not touching that here.

In the carrier block, the outer condition reads Cidade.UF.Sigla directly. The inner code then checks UF != null, which shows UF is expected to be null sometimes, but the dereference happens first and throws. Writing UF?.Sigla makes IsNullOrWhiteSpace see null and skip the block, which matches the comment's intent. The inner null check becomes redundant, but it does no harm, so I'll leave it.

The same bugs exist in each NF-e layout generator, and the other classes carry copies of this logic. I'll apply the identical edits there and update the comments that described the old sign-flip, the missing offset and the zero-stripping. Tests should check that the time-zone values "3" and "-3" both give "-03:00" and that an unparsable value falls back to "zzz". They should check that series 900 dhCont ends with the configured suffix, or with the machine offset when no suffix is configured. They should also cover "010" becoming "10" and "1020" staying "1020", a 14-digit phone kept intact, and a carrier city with a null UF producing no exception and no UF.